When a consistency check runs over several selected blocks, every block's check should use its own plug-in instances, and a failure in any block should fail the whole selection. Today the check plug-ins are registered as shared singletons in the test host's setup, which differs from how the installation registers them. State from one block can therefore carry into the checks of the next block, so the tests do not reflect real behaviour.

RegisterChecks walks the consistency assembly. For every non-abstract IDlc type that implements at least one of the CheckInterfaces and has a parameterless constructor of any access, it registers the type under its full name with DlcMode.Singleton. A singleton means every load hands back the same plug-in object for the whole working context. The summary comment already says this mirrors the installation, but the installation does not share one instance. The plug-ins clone themselves only when they move to another working context, so within one context a singleton keeps whatever state the previous block's check left behind. That hides the situation where an ident manager finding on one block affects or suppresses the next block's checks.

I will switch these check registrations to DlcMode.SingletonNever so that each load creates a fresh instance through Activator.CreateInstance(dlcType, true). I am not making a per-context clone, because the plug-ins already handle that themselves. The fingerprint discovery service registration stays Singleton, since it is a service and not a check. I will also extend the summary comment to explain why there is no singleton. Other files are probably adjusted alongside this, such as the command that folds each object's result into the selection result. A test should pin two things. First, after a block with an ident manager finding, the next selected block's checks still report their own codes. Second, a selection with one failing block returns Result false.